The command-line entry point reads the mode, character and picked-card numbers from the arguments in several separate places. The validation uses awkward Take/Skip/Any chains, and the later assignment code derives the same values again with its own defaults. This makes the checks hard to read, and the checks could drift from what is actually applied. Parse each value once so that validation and setup visibly act on the same numbers. Accepted and rejected arguments must stay exactly as they are.

Right now `numeros` is parsed from `args.Skip(1)`, and each value is re-derived wherever it is used. The validation checks the mode with `numeros.Take(1).Any(modo => modo > 8)`, the character with `Skip(1).Take(1).Any(personaje => personaje > 3)`, and the card ids with `Skip(2).Any(...)` against `CardsSinlgeton.Instance.cards`. The setup block then recomputes the mode and character with ternaries that default to `GameModeController.MODO_NORMAL` and 0. Inside the card-picker branch it also builds `elegidas` from `Skip(2)`. That is three readings of the same array, and the defaults are written separately from the checks.

I'll compute `modo`, `personaje` and `elegidas` right after `numeros`, with those same defaults, and use them in both places. The defaults have to be valid values, or the simpler `modo > 8 || personaje > 3` comparisons would reject calls that omit them. MODO_NORMAL is probably within 0–8 given the usage text, but I should confirm its value. The character default of 0 is fine. Negative or non-numeric input still becomes -1 and is caught by `numeros.Contains(-1)` before the bounds matter. The tutorial path ignores these locals, so computing them there does no harm. The local `elegidas` inside the MODO_CARD_PICKER branch goes away, and the "at least five" check keeps using the outer one unchanged.

Tests should pin the behaviour: "game" alone is accepted with mode MODO_NORMAL and character 0. Mode 9, character 4, a negative number and an unknown card id each print the usage line and return 1. Mode 3 with fewer than five ids still gives the five-card message.